The event history keeps every alert the service raises, including ones the program has no text for. A network-changed alert, for example, lands in the history as an entry with nothing to show the user. History should hold only events the program can describe, so unexplained entries stop appearing.

Today AddToEventHistory builds an EventData from the alert's id and time. It marks the event as new when user notifications are off, then stores it in _dataInfo.AllEvents and writes the list to the user registry. There is no check on whether the event type means anything to the GUI. SetEventDataLocalizedStr already decides per event type what description to give, and for some types it leaves EventDescription unset. Instead of keeping a second list of accepted alert ids, I reuse that function. I build an EventDataLocalized for the event, run it with a fresh GUIStrings, and drop the event if the description stays null. That keeps one place deciding which events are shown.

A dropped event also never reaches the registry write, so nothing stale gets persisted. The early return above it stays as it is. A test should raise alert 23 (network changed) and check that the count of history entries with that id does not grow. That needs a test helper that reads the alert ids from the form's data info.